When the server's job matrix response is successful but does not set up all four levels, the job matrix is not stored at all. The old matrix stays, or none exists, even though the lists and quantity names that did arrive are fine. A level the server omits should just have no name, and the rest of the matrix should be saved as usual.

Right now, after a successful Log from GetJobMatrixList, the code builds the stored matrix. It already reads LevelNList and the Quantity names with null-conditional access. The four LevelNName assignments, though, dereference Level1 through Level4 directly. The existing comment admits the result: a missing level object throws when Name is read, the catch turns that into false, and the stored matrix stays as it was. So a server that uses fewer than four levels can never update the matrix. The simplest consistent fix is to read Level1?.Name through Level4?.Name, matching the List fields beside them. A missing level then gives a null name instead of an exception. I also rewrite the comment to say that a level the server does not set up is left without a name.

Nothing in the shown lines changes what happens when Log is missing or fails: nothing is written. Consumers of LevelNName will probably now see null where they never did before, so the level-walk page needs a look at how it labels or skips unnamed levels. Separately, that page's OnAppearing should clear the punch's selected codes so stale codes aren't saved.

A test should feed a successful response with, say, Level3 and Level4 absent. It should check that the call does not return false, that the stored matrix is updated, and that those level names are null.